After a refuel at the gas station, the camera should glide back to where it was before the refill animation began. Today it does not. It ends up somewhere near its zoomed-in refill position, so the player's view is left in the wrong place afterwards.

When the refill starts, the code saves `Camera.main.transform` into `oldPosCam`. That is a reference to the camera's own Transform, not a copy of where the camera is. The camera then moves and turns toward `zoomTarget`. When `EndRefillAnimation` calls `DOMove(oldPosCam.position, 3f)`, it reads the camera's current position, which is already the zoomed-in spot. So the tween back goes nowhere useful. It probably also matters that `mainCamera` and `Camera.main` are likely the same object.

The fix is to store a `Vector3` snapshot of `Camera.main.transform.position` at start and tween back to that value. I am not cloning the Transform or creating a placeholder GameObject, because only the position is restored here.

Rotation is not captured now and still will not be. If the camera should turn back too, that needs a separate look.

A test should check that after the tween completes, the camera position equals the position recorded before the refill started.